With two SQL editors open under Mono, a shortcut such as Ctrl+R (hide results) acts on the first editor opened, not on the one the user is working in. Shortcuts should act on the active editor, as they do on Windows.

Each SqlTextForm has its own menu items with shortcut keys: overwrite-save, undo, redo, cut, copy, paste, select all, and hide results. On Windows these items merge into the MDI parent's menu, so the active child's items get the shortcut. Mono instead hands the key to the matching item of the first editor opened, whether or not it is active. So pressing Ctrl+R in the second editor hides the first editor's result panel. I'll override ProcessCmdKey on the form. It checks those items' ShortcutKeys against keyData and calls PerformClick on a match. Since the key reaches the form that has focus, the action lands on the right editor. 実行 (Ctrl+E) has a sub-menu, so clicking it makes no sense; I leave it to the normal path. Keys that don't match go to MyBase.

The test opens two editors and focuses the second. It sends a real Ctrl+R through xdotool with the pointer over the second editor. Then it runs a real message loop, because DoEvents doesn't route keys to shortcuts. It checks that only the second editor's pnlBottom becomes visible.